Holding L makes the L cheat skip a level on every frame it stays down, not once per press. So one long press races through several scenes. Each press of L should move forward exactly one level. Tests should cover that and the scene wrap-around.

Right now the cheat in Collison checks Input.GetKey(KeyCode.L), which is true on every frame the key is held. It fires LoadLevel again and again. I want it to fire on the press edge only, so it should use GetKeyDown. The test harness has to support that too. Play clears Input.held each line and never remembers the last frame. I'll probably keep the last frame's set in Input.was and start each line with a new held set. I'll set held up before the first scene loads so that was is never null. GetKeyDown can then compare the two sets, though that Input code still needs a look.

In the tests, a first press of L is now a key-down, since the last frame was empty. In LSkipsToTheNextScene, a second frame with L still held must not skip again, so Run("l", "l")[1] should still show scene=1. In the landing-pad wrap test I'll put an empty frame between the two L presses so each one counts. That shifts the expected success line to index 12 and the scene=0 line to 13.